The error-handling vocabulary is inconsistent across the shell and the demos. Some code compares against ErrorCategory.None, some against ErrorCategory.Success, some against ConnectionState.ErrorCodes.None, and some against CommunicationManager.ErrorCodes.OK. The shell should check command success and connection results with the same unified names as every other module, so the code builds and reads the same everywhere.

In the connection-state handler, the shell treats a Connected transition as good only when e.ErrorCode equals ConnectionState.ErrorCodes.None. In the command validity check, it accepts a command when Cmd.Error.Category equals ErrorCategory.None. The other modules are moving to one naming scheme: ErrorCategory.NoError for command results and CommunicationManager.ErrorCode.NoError for connection events. The old spellings None, Success and ErrorCodes.OK are all being folded into those names. Once the old members are gone, this file will probably stop compiling. I could add alias members to the enums instead, but that would keep the inconsistency alive. So I update the two comparisons to the new names and keep the logic exactly the same.

The meaning has to stay the same. On Connected with no error, the handler still sets m_IsStartup and calls ResetFeatureDisplayControls(). The validity check still accepts only the no-error category, and it still rejects Warning, unlike some other modules. I still need to check that the enum values behind NoError match what None used to mean. A test should check that a NoError connection event triggers the startup reset, and that only a NoError command is reported as valid.